Two battle-state problems. Team frag scores come out wrong, and can fail, when the number of teams known from the player list differs from the number of team scores the server sends in the room. Also, a bomb plant event loses the plant's position and timer: both are reported as -1, so anything listening gets no location or countdown until the first timer update. Team scores should follow the room's own score list, and a plant should report where it happened and how many seconds remain.

UpdateTeamFrags creates _teamFragScores with the length of _teamIds, then copies _room.Scores[i + 1] into each slot, because Scores[0] holds the score needed to win. So the array size depends on the player cache, which is why the room-update handler calls UpatePlayersCache first and carries a comment about it. If a team has no players in the cache, its score is dropped. If the cache lists more teams than the room has scores, the copy reads past the end. I will size the array from _room.Scores.Count - 1 instead, so it always matches the data being copied and no longer depends on the cache. The comment about ordering then goes. The call order can stay as it is, since the cache is still wanted for other reasons. One thing to check: a room with an empty Scores list would give a negative size, so I should confirm the server always sends at least the win-score entry.

In HandleBombActionEvent, only BombTimerUpdate reads params.position and params.seconds. PlantBomb carries those same fields, so I will read them for PlantBomb as well and update the comment that says which events set which fields. Tests should cover three cases: a room whose team count differs from its cache's team count, checking the frag array length and values; a PlantBomb event, checking that the position and seconds come through; and a PickBomb event, checking that position and seconds still stay -1.